There is no test covering dark mode on the menu tab. Opening the dr://darkmode link should let a signed-in user turn dark mode on with "Įjungti" and land on the "Meniu" tab. The menu's "Įjungti tamsų režimą" switch should then turn it back off. Both paths should be guarded against regressions.

The test class drives the app through `_app`: it signs in, runs phone commands, taps elements and waits for accessibility labels. It also has a `_Tap` helper that taps a line a given offset from a label, since a switch sits on the line before its label. I want one test to follow the whole dark-mode flow. It signs in, executes the dr://darkmode link, taps the "Įjungti" button and waits for the current "Meniu" tab. Then it checks `Models.PropertyStorage.IsDarkModeEnabled` on the app thread through `_app.Run`. Next it finds the "Įjungti tamsų režimą" label, taps the switch one line above it with offset -1, and asserts the setting is false again.

Because the setting persists, a failure partway through would leave later tests running in dark mode. So I reset it in a finally block with `Models.DarkModeModel.Set(false)`. Asserting on the stored property is better than inspecting colours, because it tests the state both paths are meant to change.